The hero evolution flow in the altar has no end-to-end coverage in the game tests. A player should be able to pick a hero to evolve, pick a feeder of the same kind, and tap evolve. The server should then charge the gold cost, raise the hero's evolution, and drop the feeder, and the client should show the same state. Without a test, regressions in the evolve panel, the server request, or the cost calculation go unnoticed.

The hero tests already drive the champions views through the test host. The host prepares prefabs by filling their per-slot lists with PrefabLists. The evolve, feeder-selector, evolution-result and enhance prefabs have not been prepared that way yet. So before any evolve test can open the altar's Evolve tab, the host has to register those prefabs. The evolution stars add one more list dimension, four entries, and the shared comment should say so. The enhance panel holds ten feeder places, so it gets 10 instead of 5.

The test gives the player two grade-1 heroes with the same type id, 2001, both at level 1. It opens the altar on the Evolve tab and taps the hero-to-evolve slot, then chooses "600" from the selector cards. It waits a frame so the panel can settle, then taps the feeder slot, chooses "601", and taps evolve. The request is asynchronous, so I run until "601" is gone from the client's HeroDictionary rather than a fixed number of frames.

The assertions pin down several things. The exact request is "GET hero_evolution/evolve/<uid>/600/601/0". Gold is 1000 minus 120, checked on both the server and the client: 100 for grade 1 plus 10 per level for each of the two heroes. The hero's Evolution becomes 2. The server's hero set is only "600". Finally I run 300 more frames so the result panel can animate, and I assert that no exception was logged.